The binary coder does not round-trip several ordinary values. Objects whose reference fields are null, null arrays, arrays of a specific element type (such as a class from another assembly), and enum values either fail to decode, come back with the wrong type, or leave the reader out of step so later fields are garbage. Service and parameter descriptions with a null name, description or type also fail to encode or decode. All of these should survive an encode/decode cycle intact, because services exchange exactly these shapes of data.

Several read paths do not consume what the write side emits. When an array is null, the reader sees the 0x7F marker and returns null without advancing `bytesRead`, so every later field is read one byte early. In `DeserializeClass`, a null reference field apparently gets the same 0x7F byte from `_Serialize`, but the reader sends it straight to `_Deserialize` by field type, which tries to parse a real value. I'll treat a 0x7F in a non-value-type field as null and step over it. Whether a genuine non-null value can begin with 0x7F still needs a look. For object arrays, `Type.GetType(fullType)` only resolves types in the calling assembly or mscorlib, and the result goes into a plain `object[]`. Assigning that to a `Foo[]` field then fails. I'll resolve the name with `FindInAssemblies` and build the array with `Array.CreateInstance`, falling back to `object` when the type isn't found. The cast back to `object[]` relies on array covariance, so it holds for reference element types only.

Enums need their own path. `Enum`'s base class is abstract, so an enum read through the by-type route cannot be built the generic way. There its name is read and skipped, and decoding continues through `DeserializeDefault` with `t.FullName`. In the generic branch it is decoded as its underlying type and wrapped with `Enum.ToObject`. On the write side, the 0xFF-prefixed array case calls `SerializeDefault` with `false` for its last flag. I'll pass `true` so the bytes probably match what the reader expects. Whether that flag is what I assume it is still needs checking.

The description codecs need the 127-for-null convention that the file-description code already hand-codes, applied to `ServiceDescription` and `ParameterDescription` strings. Tests should round-trip each of these cases and assert that a field after each one still decodes: a class with a null string and a null array before another field, an array of a class from another assembly, an enum field, and a description with null strings.